Under Mono, the main form's window handle is recreated when the form is minimized and restored. If a server message such as a login result arrives while the form has no handle, the program fails: the connection label and the tray balloon never update. Socket messages should keep reaching the UI regardless of the form's handle.

Today the message handler runs on the socket's thread and reaches the UI through the form itself. The login result updates KKMIsConnectedToKIO through this.Invoke. ShowBalloon and the connection-error MessageBox go through this.BeginInvoke. Under Mono the form's handle is torn down and made anew on minimize and restore, and Invoke and BeginInvoke on a control with no handle throw. The fix is to capture SynchronizationContext.Current in the constructor, where we are on the UI thread, and route these calls through its Send and Post. That context belongs to the UI thread, not to the form's handle, so it still works while the form has none. Invoking through notifyIcon or a different control would only move the dependency onto another handle.

The test has to reproduce this. Receive currently runs the handler on the UI thread, which hides the problem, so it should call the handler directly on the test thread, the way the socket does. In the login test, before the second loginResult arrives, I destroy the form's handle on the UI thread through the non-public Control.DestroyHandle. Then I assert that the label reads "Да" and the balloon text appears. Send is synchronous, so the label is already updated when Receive returns. The balloon is posted, so the test's Balloon check probably needs to wait for it.